The asset-type enum's members have been renamed, but the multi-shareholder control still uses the old AssetType_-prefixed names. It no longer builds. It needs to use the current names and still pick the same investor ID for each asset type.

MultiShareholderCtrl starts its assetType field at AppAssetType.AssetType_None. It then switches over AssetType_Stock, AssetType_Credit, AssetType_Future and AssetType_Option. Each case picks the matching LoginAccountManager value: CurrentInvestorID, CurrentCreditInverstorId, CurrentFutureInvesotrID or CurrentOptionInvesotrID. With the enum members renamed, these references no longer resolve. The fix is a straight mapping: the none value becomes Unknown, and the four cases become Stock, Credit, Future and Option. The switch bodies stay as they are.

I could add the old names back to the enum as aliases instead. That would keep two vocabularies alive, so I'd rather move the callers. The default still matches no case, so str stays "" until a type is set. Sibling controls move to names such as SecurityStock, SecurityETF and AT_Stock. Those still need a check that they mean the intended values. A test should confirm that each of the four types returns its own investor ID and that Unknown returns an empty string.